The method that renders the `Data` field of `SHandsetDrv_DSP_Msgs` as a bit string uses vague local names, `text` and `num`. These say nothing about what the variables hold, which makes the bit-printing loop harder to read. Rename them so the intent is clear, with the output left unchanged.

The method converts `Data` to bytes with `BitConverter.GetBytes` and walks the first four bytes from index 0. For each byte it prints the bits from most significant to least, masking with `(byte)Math.Pow(2.0, num)`, and puts a space between groups. The comment documents the expected output, for example 1 giving "00000001 00000000 00000000 00000000". The logic is fine. The trouble is the names: `text` doesn't say it builds a bit string, and `num` hides that it is a bit index. I'm renaming them to `strBits` and `iBit`, which matches the Hungarian-style prefixes that probably appear elsewhere in the project.

I'll keep this purely a rename. I'm not switching to a StringBuilder or replacing `Math.Pow` with a shift, even though the code invites both, because any behavioural tweak would muddy a readability change. The loop bounds, the `i < 3` separator check and the byte order stay as they are. Nothing outside the method references these locals. A test only needs to pin down the documented string for 1, and perhaps a value with high bits set, to confirm the output is identical.